Running WDCUI in the icad host currently leaves the WD2CAD menu untouched whenever it is already loaded. If a stale WD2CAD.cuix sits in the roamable menu folder, for example because a drawing was saved under that name, users are stuck with it. WDCUI should unload that menu, delete the stale copy and load the shipped WD2CAD.cuix from the install folder, so the tool can repair a broken menu.

Today WDCUI treats an already loaded WD2CAD menu group as final. The existing test, WdcuiLeavesTheLoadedMenuAsItIs, pins this down: "Menu group WD2CAD loaded from" appears exactly once and "already loaded" never appears. That is fine when the loaded menu is the shipped one. It is wrong when a roamable WD2CAD.cuix has replaced it, because then WDCUI cannot recover the user. The stale file can appear after start-up, as when the user saves the drawing as tmp/icad-roaming/WD2CAD.cuix, so a check done only at start-up would probably miss it. WDCUI itself has to unload the group, remove the roamable file and reload from the install folder. The WDCUI handler still needs a look to make that happen.

I'm replacing that test with one that installs, saves the drawing to the roamable path and then runs WDCUI. It only inspects output after the "Saved" line, so start-up loading cannot satisfy the assertions. It should pin three things. "Menu group WD2CAD unloaded." must be followed directly by a load from ses.Folder\WD2CAD.cuix. The "Style Manager... (WD2CADSM)" entry must be present. The roamable file must no longer exist.